The Classic game page no longer matches the shared online game page and board APIs it builds on. Method signatures, enum member names and helper names there have moved on: pause/resume, timer reset and stop, taking letters back, the reliquate refresh, contest states, key codes and vocabulary levels. The Classic page needs to follow so it compiles and keeps its behaviour: the clock greys rather than clears, contests redraw the hand, and cancel requests pause live games. Players also have no way to open a match sheet that shows both players' road maps side by side.

The Classic page still calls the shared page with the old shapes. It overrides `ResetTimerUi(bool forceReset, bool resetTopTimeBar)` and calls `PauseGame()`/`ResumeGame()` with no argument. It calls `StopTimer(ShouldResetTimerAtUserPlayEnd, true)`, `UpdateHandReliquate()` and `EndContestTime()`, and it expects `TakeBackAllLetters(null)` to return an `ISet<Square>`. It also uses enum members like `KeyPressedType.Enter`, `VocLevel.Bot` and `ContestState.PROCESSED`/`RECEIVED`. The sibling Classic page files are being moved to the same API. For example, `PauseGame(bool onlyTime)` now takes one parameter, the reliquate hook is now `UpdateAboveHandReliquate`, and `VocLevel.ADULT` and `AskingOnlineGameFutureState.ASKING_CANCEL` replace the old names. So this file has to follow or the page will not build.

For the timer, the base `ResetTimerUi` now takes no parameters. The Classic override only kept a `forceReset` branch so it could defer to the base, and the base no longer offers that. I'll reduce the override to its normal path, which greys the text with `disabledTimerTextColor` and leaves the shown time in place. The cancel-round path used to pass `ShouldResetTimerAtUserPlayEnd, true` to `StopTimer`. It becomes a plain `StopTimer()`, followed as before by `UpdateRoundStartTimeMs`, zeroing `RoundStartPauseTimeMs` and `StartTimer`. Pause and resume for a cancel request become `PauseGame(false)` and `ResumeGame(false)`. That keeps the full pause, so the override in the sibling file still disables the action buttons, and it stays limited to non-delayed games.

`TakeBackAllLetters` now also takes an update-word type and probably returns a sequence rather than a set. I'll pass `TrainingManager.UpdateWordType.NONE`, because the word in progress is saved or dropped explicitly at these call sites and should not trigger a word update. I'll call `.ToHashSet()` because `Board.AddClassicWord` and `UpdateNewMoveUi` still take the squares as a set. `EndContestTime` now needs a boolean, and I'll pass `false`. What that flag controls in the client still needs a look before I settle on it. Adding the validated word uses `VocLevel.ADULT`, matching the quiet-load path in the sibling file.

The contest handler needs the most care. The old code branched on `ContestState.PROCESSED` to apply the outcome. It also redrew the contested player's hand as soon as the state was `RECEIVED`. Both checks now test `ContestState.CONTESTED`, which is probably the renamed member. Because both conditions use the same value, the second one now overlaps the first branch, so I need to confirm which contest states the client actually reports and when. I also need to check that `UpdateHandUi` is not called at the wrong moment for the contested player.

For the match sheet, the page already builds per-player road map dialogs through `CreateClassicRoadMapDialog`. I'll add a public entry that takes `GamePlayersSortedByTurnToPlay` and passes the first and second players, with `true` as the last argument, to produce the side-by-side sheet. `FirstOrDefault` and `ElementAtOrDefault(1)` mean a list with fewer than two players passes `null`, and the dialog has to handle that.

Tests should cover several things. When the clock ends, the timer text is greyed and its value kept. Cancelling the previous round restarts the clock with no pause carried over. The added-word squares are computed the same after a take-back. A cancel request pauses live games but not delayed ones. Enter is still handled once the base handler has not consumed it. The contested player's hand is redrawn at the right contest state. The match sheet opens with both players in turn order, and with a single player too.